Importing mail delegates through Exchange Web Services stops after the first item in the batch. Whether that item succeeds or fails, the remaining items are never processed. Every item should be handled so that whole mailboxes' delegates import, and a single failure should not silently drop the rest.

Inside the per-item loop, the try block rewrites the mailbox identity with DomainReplacer.ReplaceDomainAddreses and stores it on delegatesToFlow.MailboxIdentity. It then returns immediately. The catch path logs a warning and calls RecordMailDelegateImportItemFailedResults(source), and the code after that also returns delegatesToFlow. So the loop body never reaches a second pass: one item decides the whole call. Replacing both returns with continue lets the loop go on to the next item after a success or a logged failure. This keeps the existing per-item error handling instead of restructuring the method.

Several things still need a look. The method has to return something once the loop finishes, probably delegatesToFlow or an aggregate, so the code after the loop and the outer catch must produce a sensible result. If delegatesToFlow is a single object reused across iterations, later items would overwrite MailboxIdentity, so I need to check how results are collected. A test should feed several items, including a failing one in the middle, and assert that every item is processed and only the bad one is recorded as failed.